In the left-side UI menu, the category buttons stay light when the dark theme is on, so they clash with the rest of the themed menu. The shop button may also not show its light default color before the theme logic first runs. Both should start in the right color and follow the active theme.

The left menu builder sets up the shop button with a MenuThemedButtonWithToggle component that holds default, dark and active colors, but it never sets the button image's starting color. Unless that component applies a color right away, the shop button probably shows whatever color the prefab has until the theme logic runs. The category buttons get UiLight as their image color once and are then only positioned in a grid, so nothing switches them to UiDark under the dark theme. To fix this I set shop.image.color to UiLight right away. For each category button I add a theme-aware image component, ImageThemeColorSwitch, and pass it defaultColor UiLight and darkThemeColor UiDark through the same Set helper used for the other buttons.

A plain image color switch fits the category buttons better than the toggle variant, because they do not seem to need an active state. That new component type is another file and still has to be written and checked: it must listen for theme changes and also apply the current theme when it is enabled. A test should switch themes and check that the category button images change between UiLight and UiDark, and that the shop button starts out UiLight.